The engine class backing the spreadsheet component exposes its template path through methods named for "secondary text". The public TemplateFile property wraps them, and the mismatch makes the code harder to follow and maintain. The engine accessors should carry names matching TemplateFile, and behaviour should not change.

Right now SetSecondaryText ignores null or empty input, so it never creates or clears the secondary context. With non-empty text it builds parsedSheet and calls Calculate(false) on parsedSheet.nn(). GetSecondaryText returns "" when parsedSheet is null and otherwise returns parsedSheet.nf(). ApplyTo passes parsedSheet, possibly null, to sheet.a. The wrapper's TemplateFile getter and setter call these methods directly, and its initialisation calls SetSecondaryText(@"") next to SetCellType(0). I want the engine names to match the public concept. A straight rename to SetTemplateFile and GetTemplateFile does that. Changing the semantics or the public property is not the aim.

The bodies stay as they are. That keeps the edge cases: empty or null input is still a no-op, and the getter still returns "" before any load. The ApplyTo comment refers to the method by name, so it needs updating. Every caller has to switch to the new names, including the wrapper's constructor and the property accessors. Other callers probably exist in the project and need a search. A test should check that setting empty text leaves the getter returning "". It should also check that a non-empty value round-trips through TemplateFile.